IFields is being trimmed so it no longer requires every editor's Fields class to supply the header panel labels, the screen number and the main save, cancel and delete buttons. The Fields classes still tie their properties to those interface members, so they stop compiling once the interface changes. Each class must still build and keep these properties public, with the same values, for the code that uses them directly.

In this class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID (defaulting to 4358) and MainSaveButton, MainCancelButton and MainDeleteButton each carry an Implements clause pointing at the matching IFields member. In VB an Implements clause that names a member the interface no longer declares is a compile error. The fix is to drop the clause and keep each property public with its type and initializer unchanged. I don't want to delete or rename the properties, because screen code probably reads them through the concrete Fields type. The same edit is needed in every other Fields class. That includes the orientation properties, and the one place where ClientPriceID was mapped to MainScreenRecordIDValue under a different name.

The risk is any caller that reaches these values through an IFields-typed reference. That caller loses them, and I still need to search for such uses and move them to the concrete type or to whatever replaces them. Reflection or name-based lookups also need a look, since ClientPriceID never had the interface's name. A test should confirm the solution builds, that AppScreenID still reads 4358 here, and that the save, cancel and delete buttons still wire up on this editor.